Several shell and view-model paths misbehave. Navigating to a content view fails when the current page is a GenericPage shown without a navigation bar, and the view model's NavigatedTo can run off the UI thread. Reading the stored user token on the UI thread can hang when the persistent store completes asynchronously. Awaiting the default CheckValidity fails. A service call rejected for lack of connection clears the busy state of another call still in progress. Each of these should behave correctly and be covered by a framework test.

NavigateToContent looks up the GenericPage through NavigationPage.CurrentPage. When the root page is set without a navigation bar, that lookup misses the page that is actually displayed, so the content never changes. It should use CurrentPage instead. The same method also awaits genericPage.Navigate with ConfigureAwait(false), so the following NavigatedTo call on the view model resumes on whatever thread the continuation lands on. View models bind to UI state, so I am dropping ConfigureAwait and keeping the continuation on the UI context. Nearby, the page-removal loop calls NavigatedFrom on PagesManager.CurrentPage's context rather than on the page being removed. That is the same kind of mistake, so I am fixing it in the same pass.

GetUserToken blocks on LoadPersistentPropertyAsync with .Result. If the store really yields, as a file read would, the continuation tries to post back to the UI thread while that thread is blocked, and the call deadlocks. Running the load through Task.Run keeps the continuation off the UI context. It is still a blocking call, but it can no longer deadlock against itself. The default CheckValidity returns null, and awaiting a null Task throws. Returning Task.CompletedTask is the only sensible default.

In CallService, the connectivity check returns before SetIsBusy(true) runs. The surrounding finally probably still does the matching SetIsBusy(false), so an early return unbalances the busy count and can clear the flag for another call still in flight. Moving both SetIsBusy(true) calls, the view model's and the shell's, to the top of the try block keeps them paired on every path. The "No connection" message still shows.

For tests, I am making the test shell's LoadPersistentPropertyAsync yield before returning so the hang can happen. The test view model records whether NavigatedTo ran off the UI thread. One test sets a root GenericPage without a bar, navigates to a titled content view with a parameter, and checks the page title, the recorded "to Hours", and that NavigatedTo stayed on the UI thread. Another sets the view model busy, calls the service while disconnected, and asserts the alert title and that IsBusy is still true. The third stores a token, clears the in-memory property, awaits CheckValidity, then reads the token on the UI thread from a background task with a timeout, expecting "stored".